When the resource explosion runs on a selection that includes the same contract more than once, directly or through its components, it fails with an ArgumentException. The same contract should instead be processed only once, so that overlapping selections give a normal result rather than an exception.

ObtenerContratos(seleccionados) returns the contracts for the selection, and the loop walks every entry. For each contrato it rebuilds the task list and, when a task matches at contract level, calls diccionario.Add(contrato, recursos). If the selection names a contract twice, or names it once directly and again through a component, that contract shows up twice in the sequence. The second pass reaches Add with a key that already exists, and Dictionary.Add throws. Iterating over contratos.Distinct() removes the repeated passes. I prefer that to switching to the indexer or TryAdd, because those only hide the collision after the duplicate work is done, and the indexer would quietly replace the first result.

Distinct relies on the contract's equality. Whether the type overrides Equals or only compares references still needs a look, because if duplicates arrive as separate instances, Distinct will not collapse them. The comment above Add also has to change. After this, the only case it still describes is two tasks of one contract matching at contract level, and the throw stays in place for that case. A test should select one contract both directly and through a component, then assert that no exception is raised and the dictionary ends up with a single entry for it.